When the race and class choice panel is left for the map and then opened again, clicking a monster race's toggle, such as the goat glade's, fires the choice more than once. One click should choose the race and class exactly once, however often the panel is rebuilt.

In RaceClassChoicePanel the toggle button looks pooled and reused across rebuilds. Each rebuild adds it to the kingdom's RaceGroup and ClassGroup and then calls AddEvent for CheckRaceClassRestrictionEvent, RaceChoiceEvent and ClassChoiceEvent on MouseRelease. Nothing removes the earlier handlers first, so every time the panel is shown again the button collects another set, and one release fires ClassChoiceEvent and the others several times.

The simplest fix is to call RemoveEvent for each of those three event types on MouseRelease just before they are added again. That keeps the handler set at one copy whether the button is fresh or reused. A guard that only adds when missing would be an alternative, but remove-then-add is plainer. I still need to check whether AddButton on the groups has the same duplication. The test should spawn the goat glade, enter and leave a dungeon, reopen Race & Class, click the single toggle, and assert that ClassChoice is ClassGoatMan and that exactly one more ClassChoiceEvent was processed.